Several shape-geometry classes in ToolManager.Model.Shapes use misspelled local variable names. In the acute insert shape, the tangent intersect length is spelled tanGentIntersectLength. Other shapes have detlaProfileY, lefTriangle… and uppperHeadCuttingLength. These typos make the trigonometry harder to read and search, and they are easy to copy into new code. Please fix the spellings across the shape code so that each name reads as the word it means. The computed geometry, the reported computation value keys and the resulting strokes must not change at all.

In the acute insert branch I'm working on, the code computes the distance from the tangent point to the intersection of the two edges as radius / Math.Tan(theta / 2). It stores that in a local named tanGentIntersectLength, with a stray capital G in the middle of "tangent". The value feeds fullSideToSimpleSide, horizontalDistanceToTGP and verticalDistanceToTGP. It also goes into the arc endpoints, the unstroked lines, the sloped lines back toward the origin and the final closing segment. It is reported through computationValue under the key "TangentIntersectLengthAcute". The neighbouring tangentLength is already spelled correctly, so the odd casing stands out, and a search for "tangent" is case-sensitive in many editors.

There is no behavioural defect, only readability. The same kind of typo appears elsewhere in the shape code: detlaProfileY in the profile/corner-radius shapes, the lefTriangleFront… family in the turning holder, and uppperHeadCuttingLength in another holder. So I'll fix the whole group in one sweep rather than just this file. That keeps the naming consistent in one pass instead of leaving half-fixed spellings around.

I'll rename tanGentIntersectLength to tangentIntersectLength. I'll keep the rest of the name as it is, because it already matches the string key "TangentIntersectLengthAcute", apart from the Acute suffix. I'm deliberately not touching the computationValue key strings. They are probably consumed by display or lookup code elsewhere, and changing them would be a real behaviour change. For example, the holder shape's "HeightOfLeftHeadFrontTriangle" stays as is even though the variable behind it is renamed. The same applies to "FrontTriangleHeight", even though the local feeding it is called frontTriangleWidth. That mismatch is a separate question, and this is only a spelling fix. I also won't restructure any expressions or reorder operations, because even a harmless-looking algebraic rewrite could shift floating-point results.

The main risk is a missed occurrence. These are locals, so the compiler will flag any reference left with the old name. A rename where the new name collides with an existing local would also fail to compile rather than misbehave. I'll check that no tangentIntersectLength already exists in the enclosing scope; none does among the declarations I can see there. Comments that mention the old spelling need updating too, such as the sagitta comment that refers to detlaProfileY. Anything still referring to the misspelled names outside these methods needs a look, though as locals they shouldn't leak.

For testing, the point is that nothing observable moves. An existing or new test should build the acute insert shape for a few angle, radius and width combinations and compare the stroke points against known values. It should also check that the "TangentIntersectLengthAcute", "SideLength" and "SlopeHorizontal" computation values match what they were before. Similar snapshot-style assertions on the profile and holder shapes would pin down the other renames.